The DBManager data layer no longer builds against the current shared messages library. Parameter-type enum member names have changed, Device is referenced as if it were a namespace, and a device's controls are indexed as an array when they are no longer one. Several partial files of DBManager each define their own private SQL-escaping helper, which collides once they compile together. The events raised after reads and writes are invoked through single-letter fields nobody can follow. I want the project to compile cleanly with one escaping helper and readable event names, and to read and write the same data as before.

In the device part of DBManager, the code reads a device and its controls and then raises a delegate named `d` if anything is subscribed. The peripheral-parameter reader, the default-value reader, and the SQL builder for parameter values all switch on `PeripheralParameter.ParameterType` using BOOLEAN, INTEGER, FLOAT and STRING. At the end of the file there is a private static `EscapeSqlText` that doubles single quotes and returns an empty string for null. The file also imports a serializers namespace from the messages library that nothing here seems to need.

The build breaks for several reasons. The messages library now names the enum members Boolean, Integer, Float and String, so every case label fails. DBManager is a partial class, and at least five of its files declare a private static `EscapeSqlText` with the same signature. The compiler rejects these as duplicate members. The other partial files raise their events through `f`, `g`, `j` and `k`, which tell a reader nothing about what is being signalled. A paging file imports `Elsalix.common.messages.model.Device` with a plain using, which only works if Device is a namespace. It is a type, so the import has to become `using static`. The control-writing loop uses `dcMsg.controls.Length`, but `controls` now behaves like a list and needs `Count`.

My fix is to rename and consolidate rather than work around the problems. I rename the case labels to the new enum members and drop the unused serializers import. I invoke the read event under its descriptive name `ReadDeviceEvent`, and likewise `ReadWireEvent`, `ReadLinksEvent`, `ReadPagingDataEvent` and `WriteEvent` in the other files. I delete the per-file copies of `EscapeSqlText`. I could have renamed each copy to something file-specific, and that would compile, but it would keep five near-identical helpers alive. One shared definition is less to maintain.

The helper copies do not agree on null. The one in this file returns "" and the others return null. I still need to check where the single surviving definition lives and which behaviour it has. When its result is only concatenated into SQL text, C# treats a null string as empty, so the query text should come out the same either way. Any caller that calls a method on the result, or tests it for null, would behave differently, so those call sites in this file need a look. The event renames also depend on the field declarations, probably in another partial file, being renamed to match, and every subscriber that attaches to the old names must move too.

Some of the surrounding code carries over untouched. The null check before each event invocation stays, so an event with no subscribers is still skipped. The BOOLEAN parse still accepts "1" or "true" in any case and treats everything else as false. INTEGER parse failures are still logged under "ReadPeripheralParameters" rather than thrown. Only the identifiers change in these switches. Since the library may have changed more than the names, the new enum still needs a check that it has no extra member the switches would now silently skip.

For tests, I would pin down one round trip per parameter type. Each test writes a value, reads it back, and checks the typed field, with one case for the default-value column as well. I would add a text value containing a single quote and confirm it survives, plus a null text value to catch the null-handling difference. A subscriber attached to `ReadDeviceEvent` should receive the device once per device read, and reading with no subscriber must not throw.